Three screens rest on our custom WinForms controls, and none of their behaviour has a desktop test. In the room rack's breakdown grid, the room's open fault should show under tidied columns with proper captions. In FrmCrmSaglik's room lookup, rooms must still be listed even though they lack the passive/deleted fields the popup filters on. In FrmPosSatKod's price grid, the "click to add" row should sit at the top with its text, and clicking it should add a row. I want tests that fail if any of these regress.

The desktop test class already follows a pattern: build a real form, host the control, show it, pump messages with Application.DoEvents, and then assert on what is drawn. ListeTests.Gorunen is the hit test it uses to prove a point on screen really belongs to the expected control and is not covered by something else. I will reuse that pattern for three more controls rather than mocking them. These screens break in ways only a live, handle-created control shows: column setup, popup building, and the layout of the new-item row.

For ArizaUserControl, I fill Teknikler with a single Teknik of type HouseKeepingTip.Ariza whose ArizaAciklama is "Klima", then call BindToDgv(HouseKeepingTip.Teknik). The test should pin what HideColumn is expected to produce: the first four headers in order are "Durumu", "Teknik Tarih", "Tip" and "Teknik Açıklama", and no column is named OperasyonId. It should also check that cell (3, 0) is hit-visible on the form and that its FormattedValue is "Klima". That way a column that exists but is hidden or clipped also fails the test. Teknik and HouseKeepingTip come from Velrevex.Data.Model.Onburo, so the file needs that using. LoyalityCard, used further down, probably lives there too.

The LookUpEditRenvivel case is about filtering. The control filters on [pasif] and [silinmis], but FrmCrmSaglik binds anonymous {Adi, Id} rows that have neither property. The risk is that a missing property is treated as a failed match, or throws, and the popup comes up empty. I bind two such rows with DisplayMember "Adi" and ValueMember "Id", call ShowPopup, find the single ListBox in PopupForm, and assert it holds both items. Then I close the popup so the form can dispose cleanly. Rows that do carry those fields are a separate case, and I leave that for another test.

For VelrevexEditableGridviewInheritance, I bind a BindingList with one LoyalityCard "Altın", call InitNewRow, set NewItemRowText on GetView(), and count the view's InitNewRow events. The layout I expect is that the new-item row is row 0, with its text in column 0, and the data row moves to row 1, where the "Adi" column reads "Altın". Row 0 must also pass the Gorunen hit test, so the prompt is really visible at the top and not only present in the model.

Clicking is the fragile part. Sending synthetic mouse messages depends on the window being focused and on DPI, which makes tests flaky. I will instead invoke DataGridView's protected OnCellMouseClick through reflection, with a left-button DataGridViewCellMouseEventArgs on cell (0, 0). This runs the same handler path a real click would, with no dependence on the desktop. After the click I expect InitNewRow to have fired exactly once and the binding list to hold two cards. I also expect RowCount to be 3: the new-item row plus the two data rows. The exact count is there to catch a double-fire or a missing refresh.

No production code needs to change for this; the work is the tests and the using directive. Each test owns its form in a using block. That keeps the shown windows from leaking into the other UI tests that run in the same process.